After a reload reports that an old AssemblyLoadContext is still alive, a later reload should run leak detection again and report a clean result once contexts are collected. Today the test stops at the leak report and never shows that checking goes on after a failure.

The existing reload test loads the bundle, keeps a reference alive across a reload, and waits for "leak detection: 1 of 1 contexts still alive". It then ends, so nothing shows what happens on the next reload. If the detector got stuck after a failed check, for example by never rearming or by holding onto stale weak references, the test would still pass. I want the test to say that one leaky reload does not turn leak checking off for good.

I'm extending this test instead of writing a new one, because the leak state it builds up is exactly the starting point I need. After GC.KeepAlive(kept), I reset the log baseline from NativeHost.Log.Count, call NativeHost.Reload() again, and wait for "every AssemblyLoadContext was collected". Because the baseline is reset, the earlier leak line can't satisfy this wait. I rename the test to describe the new expectation. Whether the native side needs a fix for this to pass still needs a look.